Two problems in the school career code. First, when a child decides whose friend's house to visit, the chance of picking a friend is read from the wrong tuning value: the one meant for bringing someone home. Tuning the visit behavior therefore has no effect. Second, the graduation ceremony can crash if the table of graduating sims goes away while the host is waiting for graduates. The ceremony should end cleanly instead.

In the visit-friend logic the condition uses SchoolTuning.BringSomeoneHomeFriendChance. Given the "visit someone's house" context, that looks like a copy-paste slip, and it should read the visit-specific tuning, VisitSomeonesHouseFriendChance. I need to confirm that member exists in SchoolTuning with the intended default. The fallback path, when no friend is chosen, stays as it is.

In the graduation situation, WaitingLoopDel iterates sGraduatingSims.Values with no null check. The follow-up check after the wait reads sGraduatingSims.Count directly. The existing comment notes that the table may empty during the wait, and it can probably also be set to null by whatever tears the ceremony down. Rather than rework the teardown so it never nulls the field, I'll guard locally. If the table is null in the loop callback, nobody can be en route, so I add ExitReason.StageComplete and return. This lets the waiting code reach its existing decision point. There, a null check before Count sends a null table down the same path as an empty one. A test should null sGraduatingSims mid-wait and confirm the ceremony exits without an exception. A second test should set the visit chance to 1 with an eligible friend and confirm a friend is chosen.